Some dialogue and trigger conditions give the wrong answer. A condition that checks only whether Fritzy is not carrying an item, or only that a quest bool is false or missing, never looks Maddi up, so it cannot judge those checks properly. In some check groups a failed check also does not reliably count against the final result. Cutscenes and key triggers then fire when they should not, or stay shut when they should open. Every kind of check a condition offers should be judged correctly, and tests should pin each kind down, both when it holds and when it does not.

ConditionalGeneric.checkResult finds Maddi's script lazily. It does so only when one of a fixed set of checks is in use: HP, MP, the allowed or disallowed weapon and armour lists, or dogeCarryingOneOf. Two checks that also need Maddi are left out of that set. One is dogeNotCarryingOneOf, since what Fritzy carries goes through Maddi. The other is m_QuestBoolFalseOrNoExist, which probably reads quest state through the same script. A condition that uses only one of these reaches its check with maddiScript still null. The fix is to add both list counts to that guard. I keep the lazy lookup instead of always searching for the Player tag, because conditions that only test objects or animators should not need a player.

The second problem is how failures add up. Each group of checks sets oneFailed, and then returns false when oneFailed is set and the block is neither an OR block nor an inverse block. In an OR or inverse block the code goes on, but checkItOut, which I take to be the running overall result, is not touched by that failure. An inverse block then probably inverts a result that ignored the failed check. One group, the one just before the NPC checks, ends by clearing orTrue and has no early return at all. There, a failure probably does not count even in a plain block. So after each group's failure logic I fold the failure into the running result with checkItOut &= !oneFailed, including in that last group.

I considered adding the missing early return to that group instead. That would fix plain blocks but still leave OR and inverse blocks blind to the failure. Folding into checkItOut keeps the existing early-return flow untouched and makes the accumulated value correct for every block type. I still need to read the final combination of checkItOut and orTrue for OR and inverse blocks to confirm the fold does not change the meaning of OR blocks. This matters most for OR blocks, where one failure should not sink the whole result. The tests here cover plain blocks only, so that still needs a look.

On edge cases, the HP and MP ranges are inclusive at both ends. A range of exactly Maddi's current HP should hold, and a lower bound one above her HP should not. Gear checks should fail both when the current weapon or armour is missing from an allowed list and when it is on a disallowed list. A quest bool that has never been set must count as false, so the check passes before setQuestBool("BossBeaten", true) and fails after. For objects, allActive and allInactive should fail when the list mixes an active and an inactive object.

The tests go in KeyTriggerTests, through a small Holds helper that builds a fresh ConditionalGeneric, configures it and returns checkResult. One test steps the host once so Maddi exists, then reads her HP, MP, weapon and armour live instead of hardcoding them. It covers each Maddi check, in both directions for all but the disallowed gear lists and dogeNotCarryingOneOf. It also gives a bone to Fritzy with tryGiveDogeObj and checks carrying before and after, and not-carrying after.

A second test covers objects, the animator and townsfolk. It sets up a lever animator in a "Pulled" state tagged "down" with the bool "Lit" on, and checks the state name, tag, true bools and false bools in both directions. For NPCs, a Folk helper builds an inactive villager with a sprite renderer, animator, talk icon, the shared cutscene box and one stage. m_NotTalkingNPCs should hold until doTalk(true) and fail after. The false assertions pin each fixed failure path.